The patient analyses view uses enum member names for OBVINOR letters and imported documents that do not match what they mean. An imported document that the user has simply opened sits in a state whose name suggests an error, and the two letter kinds are named generically instead of after the eAB and eEAB letter types they represent. Anyone reading the code is misled about what these states and types are. Please rename these members to the domain terms and update this view to match. Counts, bold rendering, displayed status text, and stored or searched values must stay exactly as they are.

The view branches on OBVINORDataType in several places. FillLetters picks the entry area, date and sender per letter. The sender-only switch reads SenderBSNR for answers. CountEntries counts drafts, sent letters and answers per area. The method that maps a document to a SystemEntryType sets OBVINORDocumentAnswer for answers. The eLetters search puts the letter type into r.ID1 as an int. The same view tracks imported documents through OBVINORImportedDocumentState. Opening a row moves a document from Loaded to ReadedError. The bold rendering only applies to Loaded. CountEntries treats both states as unread-relevant and only ReadedError as read. FillLetters displays ReadedError as Loaded, so the status text does not change when a document is opened.

The trouble is the naming. ReadedError is the normal "imported and opened" state, not an error, and Document and DocumentAnswer hide the fact that these are the eAB letter and its eEAB answer. Other files probably redefine the enums with eAB, eEAB, Imported and ImportedAndReaded, and this file has to follow. I map Document to eAB, DocumentAnswer to eEAB, Loaded to Imported, and ReadedError to ImportedAndReaded, one for one. I keep each usage in exactly the same place in the logic.

I could add new members next to the old ones, or add display attributes instead of renaming. That would leave two names for one concept and keep the misleading ones in circulation. Once the enum itself changes, a straight rename is the clean option. It also means every stale reference fails to compile rather than silently diverging. The underlying integer values matter here. ID1 is built by casting the letter type to int, and states are written back through ImportedDocumentToDB. The enum definition should probably keep the old numeric values so stored rows and search criteria still match. I still need to check that where the enums are declared.

The behaviour must not shift. The unread count should still include Imported or ImportedAndReaded when readed is false, and only ImportedAndReaded when it is true. An opened document should still lose its bold font and trigger SetEntryCount("3"). The displayed state for ImportedAndReaded should still be folded into Imported before ContainerTools.GetDisplayText is called. I reword the comment there so it names the new members. GetDisplayText probably reads display text from the enum members themselves. If so, the renamed members need the same display text as before, or the grid status column will change. That needs a look in the enum file.

Other places to check include every other switch or comparison on these enums across the project, and any serialization or reflection that uses member names rather than values. Configuration or resources keyed by member name would break silently. The MRPSaved and MMPSaved cases in the sender switch stay as they are.

A test should pin down a few things. CountEntries should return the same counts for a fixed set of letters and imported documents in each state, for both readed values and for areas 1, 2 and 3. Opening an Imported document should move it to ImportedAndReaded and persist it. The state text shown for an ImportedAndReaded document should equal the text for Imported. The eLetters search should still put the same integer into ID1 as before the rename.